In the mapping step of the import wizard, two stale-state problems show up. First, after a new filing category is added and selected, later reloads of the document types keep jumping back to that category and override the stored mapping. Second, when an index is set back to the blank entry (or nothing is selected), the saved mapping still carries the earlier index. A cleared choice should really be cleared, and reloads should respect the stored choices.

In the load callback, after selecting the document type from mappingConfiguration.IdPortalDocType, the code checks idFilingCategoryToSelect > 0 and overrides SelectedPortalDocumentType with it. Nothing ever resets that field, so every later load repeats the override and the user's stored choice is lost. The fix is to treat the id as one-shot: after selecting it, set idFilingCategoryToSelect to 0. Resetting it where it is consumed is simpler than hunting for every other place that triggers a reload.

When the configuration is built, a new MappingConfiguration is created, but the ModelMetadata objects in ModelMetadatas are shared and mutated in place. The current loop only assigns PortalIndex when IdIndexPortal != 0, so choosing the blank entry leaves the previous PortalIndex attached. It also dereferences SelectedPortalIndexModel without a null check, which fails when nothing is selected. I'll guard for null and explicitly set PortalIndex to null in the blank or null case. Rebuilding fresh ModelMetadata copies would also work, but other code probably relies on these shared instances, so clearing in place is the smaller change. Tests should check three things: clearing a previously chosen index yields a null PortalIndex, a null selection does not throw, and a second load after adding a category keeps the stored type.